The local player profile in the stats window is missing most combat numbers. Kills, deaths, suicides, deaths in water, the best kill count in a single round, Za Warudo time stops and the most-cast mod abilities are never recorded, so those rows stay flat however much someone plays. The profile should count these for the local player only. A death with no other player as killer counts as a suicide. Every mod ability cast counts toward the top three, not only casts that get past the achievement spam guard.

The stats module keeps a local profile. Today it tracks wins, losses and time spent in other dimensions, and OnRoundStart only resets the flag that marks the round result as counted. Nothing feeds it deaths, kills or casts, even though the profile has fields for them and the stats window shows them. The kill hook already calls ModAchievements.OnPlayerKilled and ModAchievementsPack2.OnPlayerKilled. The Za Warudo activation and the ability-cast patch exist too. So the data is there, and the stats side just needs entry points that those places call.

I'm adding an OnPlayerKilled to ModStats that matches how ModAchievements reads the killer. A kill counts as "by another player" only when killerId is greater than 0, less than 100 and not the victim's own id. If the victim is local, I count a death, plus a suicide when no other player killed them, plus a water death when IsDeathInWater says so. If the killer is local and the kill was by another player, I count a kill and bump a per-round counter that feeds MaxKillsInRound. OnRoundStart has to reset that counter. Locality goes through DimensionIsolation.IsPlayerLocalReliable rather than a raw IsLocalPlayer flag, so that dimension splits don't miscount. For casts I keep a dictionary by ability name and rebuild Top3Abilities by descending count on each cast. With so few abilities this is cheap enough to redo every time. The cast patch strips "(Clone)" from the name and calls it before the spam guard. NotifyTimeStop is called where Za Warudo activates.

The test should reset the cast dictionary first. Then it plays a round where player 1 kills player 2, and a round where player 1 drowns alone after a time stop. It should check that kills, deaths, water deaths, suicides and time stops each rise by exactly one, that MaxKillsInRound is at least one, and that the window lists both abilities with "1 кастов".